The XML doc summary on the Print method in RichTextBoxPrintCtrl has one very long first line followed by uneven wrapping. It should be reflowed to a consistent line width so it reads cleanly in the source, with its wording kept exactly as it is.

The summary on Print(int charFrom, int charTo, PrintPageEventArgs e) explains several things. It draws the whole lines from charFrom that fit within the margins. It returns the first character that did not fit, or charTo. The margins are scaled back because the caller has already applied ZoomFactor. On a printer's page the text is scaled by 72/100 because of Mono's point/hundredth-inch mismatch. Mono's transform is reset because it reuses one Graphics for every page. The content is right, but the first sentence runs long and the rest is wrapped to a different width.

I am only rewrapping the comment. Every word stays, including "charTo when all did" and the "unclipped (Mono clips it to the unscaled area)" remark. Each line will end near the same column as the other summaries in the file. This touches no code, so behaviour is unchanged. No test is needed beyond checking that the project still builds and the XML doc stays well-formed.